When the error reporter has already checked for old report files before a new crash is recorded, sending does not include the new report, and the deletion after sending can remove it unsent. Every recorded crash should reach the receiver exactly once.

Once the background check has loaded the pending reports into gSXMLErrorReports, the loaded set is never refreshed. A report that AddExeception saves afterwards goes into the ErrorReports folder but not into the loaded set. After a send, the cleanup lists every *.erf2 file in the folder and deletes them all, including the report that was never sent. So a crash recorded after the check is lost.

I'll do two things. AddExeception clears gSXMLErrorReports and gHasDoneBackgroundCheck after saving, so the next SendErrorReport loads the whole folder again. The loader also records which files it read, in gLoadedReportFiles, and the cleanup deletes only those files instead of re-listing the folder. A report saved between loading and cleanup then waits for the next send instead of disappearing. The test calls BackgroundCheckForOldFiles while no reports exist, then records and sends one crash. It then records a second crash, sends again, and checks that the folder empties and the newest received report contains "second crash".